The cluster summary code no longer builds against the current Vmomi bindings. In them, PropertyCollector is a type and not a namespace, so importing its nested members through an ordinary namespace import fails. The nested ManagedEntity.PropertyPathsMetaType that the file casts to when building and matching the AlarmActionsEnabled and ConfigIssue property paths also no longer resolves. The cluster summary panel should compile again and keep watching and reacting to those properties just as before, so that the alarm-actions notice and the config issues keep updating.

Today this file imports Vmomi.Core.PropertyCollector as a namespace. In three places it also casts ClusterComputeResource.PropertyPath to ManagedEntity.PropertyPathsMetaType to reach the inherited paths. The first is appending AlarmActionsEnabled to the filter's property paths. The second is comparing change.Name against ConfigIssue. The third is comparing change.Name against AlarmActionsEnabled before toggling mPnlAlarmActions. With the bindings reorganized, PropertyCollector is a class whose nested types (the update and change types this file probably uses unqualified) need to be brought in with a static import. The meta type for entity property paths now appears to live under VmomiSupport.MetaTypes.Vmomi.ManagedEntity, which matches the aliases other files are moving to.

The smallest fix is to change the import to using static Vmomi.Core.PropertyCollector. That keeps every existing unqualified reference working without touching the handler bodies. I also rewrite each cast to the fully qualified VmomiSupport.MetaTypes.Vmomi.ManagedEntity. I could add a MetaTypes alias the way the StoragePod schedule file does. But there are only three uses here, and with both Vmomi and VmomiSupport imported, the full name avoids any ambiguity between the Vmomi namespace and a Vmomi alias. The cast has to yield the same path string as before, because the filter registration and the change.Name comparisons must agree. Otherwise the AlarmActionsEnabled branch silently never fires.

Many sibling files need the same import swap, and some drop or repoint Vmomi aliases. Enum members such as ObjectUpdate.Kind also appear to change case elsewhere, so I should check whether this file compares against Kind values too. A test should pin down that the cluster filter includes the AlarmActionsEnabled path. It should also check that a change with that name and a false value makes the notice panel visible, and that a ConfigIssue change still reaches UpdateConfigIssues.